The test classes for the tutorial, the catch and the fortune wheel each define their own private Count helper. It turns an encoded player value, such as ball counts, money, lucky tickets or lures, back into an int. The copies are the same, so a change to how these values are stored would have to be made in every class. I want one shared way for tests to read these encoded counts, used everywhere, so that the assertions stay consistent and easy to maintain.

Right now TutorialTests, CatchTests and FortuneTests each declare a static Count(string) that returns Convert.ToInt32(Base64Xor.Decode(encoded)). The tutorial test uses it to check two things. The ball count of the current ball type stays unchanged after the first catch. It also reads the money before OnCloseRewardWindow. CatchTests asserts wool and gold ball counts and reads the starting coins. FortuneTests builds its Counts() array from six encoded fields. The three copies can drift apart, and a new test class would likely add a fourth.

I'll move this into a single static helper, Decode.ToInt, which sits next to the tests. I'll delete each local Count and change every call site to use the helper. The helper has to keep the same behaviour, which is decode and then Convert.ToInt32, so that every asserted number (9, 8, 5, 4, 0, the coins + 20 check and so on) still holds. I need to check that the class name Decode does not clash with anything these files already import. Their using directives include an alias for Object, so name clashes are worth a look. If Convert is no longer used, the now-unused System import can go. No new test is needed, because the existing assertions pin the behaviour. They should pass unchanged, and that shows the shared helper decodes the same way the local copies did.